Under Mono, saving min/max limits in the supplier price list's min/max dialog sends an empty table, so the article's limits are lost. Clicking save has to send the rows actually edited, and reopening the dialog should show what was saved for that article.

Right now CjenDobavMinMax clears and disposes dtMinMax in its FormClosing handler. Under Mono, the save button's DialogResult closes the form, and FormClosing fires before the button's Click handler runs. So by the time the save code reads dtMinMax, the table is already cleared and it sends nothing. On .NET the order happens to be the other way round, which is why this only breaks under Mono.

I could drop the DialogResult from btnSnimi and close the form by hand after saving, but that alters how the caller gets its result. Instead I'll move the cleanup to MyBase.Disposed. The caller probably opens the dialog in a Using block, so disposal comes after Click and after the caller has read the result. I'll keep the handler's name and just change its signature to EventArgs. I still need to confirm that every caller really does dispose the dialog, or the table won't be released. A test should open the dialog from CjenDobavBeldeliaForm for two articles and save each one. After reloading, each article should show its own saved minimum and maximum. With the auto-filter row focused, the menu should open no dialog.